The castle info popup's lord-management section needs one row per hero of the territory. TerritoryData keeps its heroes privately and offers lookups by hire id only, so UI code has no way to walk all of them and build the row list.

Right now TerritoryData holds heroes in m_HeroDataDict keyed by HiredID. The public surface gives IsLordHero, ClearHeroData and AddHeroData, and nothing that enumerates the heroes. The new popup contents class has to rebuild its hero rows from the territory in ResetHeroListItem, so it needs every TerritoryHeroData. I'll add an accessor that returns a fresh List built from the dictionary's Values. This matches the GetUserQuestList accessor being added to UserInfoData.

I'm choosing a copy over exposing the dictionary or its ValueCollection for two reasons. Callers can't mutate territory state through the result. A reload that calls ClearHeroData or AddHeroData while the UI is iterating won't throw either. Dictionary order isn't guaranteed, so row order may not be stable. If the design needs a specific order, I still need to check that. An empty territory simply yields no rows. A test should check that the list holds exactly the added heroes, and that changing the returned list leaves the dictionary as it was.